When the built game is launched from any folder other than its own, it fails to start because it looks for Content relative to the current working directory. It should start the same way wherever it is launched from, and a test should guard this.

Today Program.Main creates a SumoGame and runs it without setting the working directory. Content paths are relative, for example BotProfileManager's SystemBotsFile of "Content/Data/SystemBots.xml". So `dotnet Sumo.dll` run from another directory, or a shortcut with a different start folder, resolves ./Content against that folder and probably crashes at load. I plan to set the current directory to AppContext.BaseDirectory at the very start of Main. Building every path from the base directory is the more explicit route, and the profile manager will build its path from a content root. The directory change still covers ContentManager and any other relative lookups I haven't found. The "Bots" folder is also relative, so it will land in the game folder as well. That needs a look for write access.

The test starts `dotnet` on Sumo.dll from the test's base directory, with the temp folder as working directory. It redirects stderr and points SUMO_SAVE_DIR at a fresh temp folder so no real saves are touched. A crash at startup makes the process exit early. If it is still running after 8000 ms, the test counts that as success, kills the process, and asserts that it did not exit, showing stderr when it fails.